The platforms inside a chunk are meant to let the player climb from the chunk's ground toward the ground of the chunk above, but they are spaced too far apart vertically to reach by jumping. Every platform, starting with the first one off the ground, should be one jump above the one below it.

Right now the three platforms sit at (x -32, y 4), (0, 16) and (32, 28). Each step is 12 units above the last. The chunk's spots are at y -7.7, so the first platform is almost 12 above the ground. I expect the player's jump to top out around 1.5 to 3 when starting from a floor near -7.5, which is roughly a 9 to 10 unit rise. That means the climb can't even begin. I'll keep the same three platforms, their widths of 20, 30 and 20, and the isBig rule. The heights change to -0.7, 7.3 and 15.3, so each gap is 8. I also pull the outer x positions in to -22 and 22, so the sideways reach during a jump stays short. Keeping it as a data change in the plat table is enough, and the comment will say each platform is a jump above the one below.

Anything placed on the platforms moves with them. The travel test currently expects item stands at y 6, 18 and 30, which is the platform height plus 2. It should expect 1.3, 9.3 and 17.3 instead. The float sums like 15.3f + 2 aren't exact, so the test should round to one decimal before comparing. A jump-height test that records the peak of a jump gives real evidence that an 8-unit step can be cleared. I still need to check whether the top platform at 15.3 is actually within one jump of the ground of the chunk above.